The invoice/debit-note service, the credit-note service and the receiver-message service each repeat the same steps. They send the signed document to Hacienda and, if it is accepted, fill in the history record with the XML, the JSON and the creation date, then save it. The status lookup is also copied between services. These copies have already drifted apart. I want that behaviour to live in one place, with every document type sending, saving and reporting errors the same way, and nothing visible changing.

In this service, the invoice path builds the XML and the JSON, clears `LogErrores`, and calls `recepcion.enviar(json)`. On failure it copies `recepcion.Error` and returns a null record. On success it builds a `RegistroHistorial`, sets `FacturaXml` from `RecepcionHacienda.texto(xml)`, `JsonEnvio` and `FechaCreacion = DateTime.Now`, then saves it through `EFRegistroHistorialRepository`. `Consultar` wraps `recepcion.consultar` in its own try/catch. The credit-note service repeats all of this. The receiver-message service adds a status check before saving. So each fix has to be made three times.

I'll move the rest of the sequence into `RecepcionHacienda`, next to `enviar` and `consultar`. The caller passes in a record with its document-specific fields plus the XML and JSON. The helper sends the document and returns null if it is refused. Otherwise it stamps the shared fields, optionally checks the status, saves and returns the record. The receiver-message service asks for the status check; invoices and credit notes don't. A static status helper that returns the error through an out parameter replaces the duplicated try/catch in both `Consultar` methods. I prefer this to a shared base class, because the services only share their use of `RecepcionHacienda`.

Each caller now sets `LogErrores = recepcion.Error` after the call, not clearing it first. I still need to check that `Error` is empty after a successful send, or that field will report an error that didn't happen. On failure, `registro` stays null and probably falls through to the method's existing return, which keeps the old null result. Tests should cover three cases. A refused send saves nothing and reports the reason. An accepted send saves the XML, the JSON and a creation date. A receiver message also gets its status. Tests that write configuration should use a test folder instead of a fixed path.